When a register of kind Common, All or LatchCombine is written through this SetSync path, the bits land nowhere. It should update all four words (Red, Green, Blue and VRed), the way the other SetSync overloads do. Otherwise the generated power/register tables come out wrong.

The switch in this SetSync overload only handles specific register kinds. The one I can see just before the end writes the same bits into Red, Green and Blue via UIntOperationUtils.SetBitsValue. Any kind without its own case falls out of the switch and nothing is written. The comment I intend to add says the other overloads write all four words for these kinds, so this one is inconsistent. I could list Common, All and LatchCombine as explicit cases. A default branch that writes Red, Green, Blue and VRed is simpler, and it also covers kinds added later. The catch is that any kind I haven't thought about will now get all four words instead of none, so the enum probably still needs a look to confirm nothing should stay untouched.

For tests, the existing power-table test already expects power[1].Red to be 0x163F. Adding an assertion that power[1].VRed holds the same value pins down the new behaviour.